Several helpers in the sync database layer use local names that don't match what they hold. A variable called `folderID` holds a folder EntryID string. `storeID` holds a folder row id in one method and a store Guid in another. Query parameters are named `insert…` even when they feed a SELECT. A few constant SQL strings are wrapped in `string.Format` with no arguments. This makes the code hard to read and easy to misread during maintenance. The names and the query text should say what they are, with no change in behaviour.

This is a readability pass over the data-access helpers, and every change has to leave behaviour exactly as it is. `GetRightFolderEntryID` reads `reader.GetString(0)` into a local called `folderID` and returns it. What it really returns is the counterpart folder's EntryID string, not a numeric id. In the method that inserts a sync pair, a `long storeID` starts at -1 and receives `reader.GetInt64(0)` from the pair lookup. The `storeID >= 0` check then returns early when the EntryID1/EntryID2 pair already exists. The surrounding comment talks about a folder pair, so the value is a folder row, not a store. `GetStoreGUID` also uses `storeID`, but there it holds a `Guid`. The same name meaning two different things across one file is the real problem.

I'll rename by meaning. In `GetRightFolderEntryID` the local becomes `folderEntryID2`, which lines up with the EntryID2 column naming used elsewhere. In the insert method, `storeID` becomes `folderID`, because it is the id of an existing folder-pair row. In `GetStoreGUID` it becomes `storeGUID`, matching the method name and the `Guid.Empty` default. I considered a more general name such as `result` for the return locals. I rejected it because the specific names carry the meaning the old ones got wrong.

Before renaming in the insert method I need to confirm that no other `folderID` is already declared in that method's scope. C# would reject a conflicting local, so the compiler will catch it, but I'd rather check first. The rename in `GetRightFolderEntryID` is in a separate method, so freeing that name there doesn't interact with it. I won't touch the initial value, the -1 sentinel, or the `>= 0` comparison.

In the two password methods, the parameters are built into locals named `insertParameterPath` and `insertParameterPassword`. They are used once and then added to a command whose text is a SELECT, so the "insert" prefix is misleading. Inlining `new SQLiteParameter(...)` straight into `Parameters.Add` removes the misleading names without inventing new ones. The parameter names "@FilePath" and "@Password" and their values stay identical. The second method keeps attaching the password parameter before the command is reused for the write, as its comment describes. I'm not changing that ordering.

Two queries, the `SELECT Guid1, Guid2 FROM tblSync` one and the `MAX(SyncFinishTime)` one, pass a literal to `string.Format` with no arguments. That call only matters if the string contains braces. Neither does, so the output is the same string, and plain literals are clearer. They also avoid suggesting that something is being interpolated. The SQL text itself stays character-for-character the same.

Since nothing observable changes, the tests should pin current behaviour rather than new behaviour. `GetRightFolderEntryID` should still return the stored EntryID2 for a known pair and null when there is no match. The insert helper should still skip insertion when the exact pair exists and insert otherwise. `GetStoreGUID` should return `Guid.Empty` for a null or empty path and the stored Guid for a known path. The password read and write paths should round-trip a value for a given file path. A clean build plus these checks is enough to show the rename is purely cosmetic.